The plugin scanner leaks resources and miscounts in a few places. The AULister helper process is never disposed or waited on, and it redirects stderr that nobody reads. Screenshot parsing leaves its SkiaSharp bitmap and ImageMagick images undisposed, so a large scan builds up native memory. Stopping all scanners can let the scanner exit handlers touch jobs that are about to be reset. Rescanning a plugin whose status is ParsedWithError takes it off the wrong counter, so the failed and scanned totals drift. These should all be fixed so long scans stay stable and the counts stay correct.

Today the AudioUnit listing starts AULister with both standard output and standard error redirected, reads stdout to the end, and then splits the output. The Process object is never disposed and the method never waits for exit. Stderr is redirected but never read. If the tool writes a lot to stderr, the pipe can fill and the child can block while we sit in ReadToEndAsync on stdout. I'll stop redirecting stderr so it simply isn't captured, declare the process with `using`, and await WaitForExitAsync after the read so the handle is released cleanly.

In the stop-all path, the code cancels the token sources and then kills every live scanner process. KillScanner, as I understand it, clears the job first so that the Exited handler finds nothing to requeue or mark, and the stop-all path should behave the same way. I'll null out every entry in currentScanJobs before the kill loop, and leave a comment pointing at KillScanner so the ordering isn't "tidied" later. Assigning through the indexer while iterating Keys on a dictionary needs a check: it probably doesn't throw in modern .NET because it doesn't change the key set, but I should confirm what type currentScanJobs is.

For rescans, the counter logic only decrements FailedCount for ScannedWithError and sends everything else to ScannedCount. But ParsedWithError plugins were presumably counted as failures, so rescanning them wrongly lowers ScannedCount. I'll widen the condition to cover both error statuses and update the comment. I should check where ParsedWithError increments FailedCount so the two sides agree.

In ParseScreenshot, the SKBitmap from Decode is never disposed, and neither is the gradient image or the inline `new MagickImage(screenshotData)`. I'll add `using` to the bitmap, pull the screenshot MagickImage into its own `using` variable, and use `using` on the gradient. DrawImageOnBackground seems to draw onto the background it's given and return that same instance. So backgroundImage is probably an alias of backgroundGradientImage, and disposing both would be a double dispose. I'll leave backgroundImage without `using` and say so in a comment. That alias assumption needs a quick look at the service. The bitmap's `using` sits inside the try, so it's released before the catch's early return, which is fine.

For tests, the most useful one is counter-level: take a plugin with ParsedWithError status, request a rescan, and check that FailedCount drops while ScannedCount is unchanged. A stop-all test could check that the jobs are null after the stop and that no job gets re-marked by an exit handler. Disposal is hard to assert directly, but a repeated-parse smoke test could catch an ObjectDisposedException if the alias assumption turns out wrong.